Several test suites read the notification prompt's text by hand-writing the same GameObject.Find("notification_text") and tk2dTextMesh lookup inline, and one suite keeps its own private shortcut for it. The core loop test also builds the same three-layer array twice. The wanted result is one shared way for every test to read the prompt text, and test bodies without this repetition.

Right now the services tests hold a private static `notice` property that finds "notification_text" and reads its tk2dTextMesh text. It uses a null-conditional, so it yields null when the object can't be found. Elsewhere, core_loop's highscore check and two launch_and_menus prompt tests spell out the same lookup inline, without the null guard. I'll move `notice` into the shared static `game` class, which the tests already pull in with `using static game`, and add a comment that it is null while the prompt is hidden. Then I'll drop the private copy in services and swap the inline lookups for `notice`. The inline form throws a NullReferenceException when the object is missing, while `notice` gives null. The assertions still fail in that case, with a clearer message. I'd rather have one helper than a notification-specific method on gui, because the tests only need the text.

While I'm in core_loop, the parallax test builds `new[] { layer_1, layer_2, layer_3 }` twice, once for start heights and once for movement. I'll hoist it into a single `layers` local. Both reads go through the same transforms, so the ratios checked (4.2/5 and 3.6/5) mean the same thing. Behaviour should not change: the existing assertions must still pass unchanged, including the StartsWith on "do you want to submit your score" and both exit-prompt texts.